In the storage helpers that load and save data sets and pack folders, the local variable holding the object returned by StorageIOFactory.GetStorageIO is named textIo. The factory chooses a storage implementation from the path, so the object is not necessarily text-based. The name suggests otherwise and can mislead readers, especially in SaveFolder, which copies files byte for byte. The name should describe what the object actually is, and behaviour should stay exactly the same.

In LoadDataSet, SaveDataSet and SaveFolder, each method asks StorageIOFactory.GetStorageIO for a StorageIO based on the path and an encoding, stores it in a local called textIo, and calls one method on it. The declared type is the general StorageIO, and the factory picks the implementation from the pathname. "textIo" therefore claims something the code does not guarantee. The mismatch is sharpest in SaveFolder, whose own comment says files are copied byte for byte and the encoding does not change their contents. I rename the local to storageIo in all three methods so it matches its type.

This is a rename of locals only. The encoding defaults stay the same: ANSI for loading, the factory default for saving, and UTF8 for folders. The calls made and their arguments stay the same too, and I leave the explanatory comments as they are. The locals never leave their methods, so nothing outside this file can depend on them. I'll still probably search the project for other places that use the same misleading name. No new test is needed, because behaviour cannot change. Existing load, save and folder tests should still pass unchanged, and that confirms the edit is purely cosmetic.